CreateMessage throws an index-out-of-range exception on empty or truncated frames instead of handling them. Such input can reach the parser from the link, and one malformed frame should not crash decoding. Empty or too-short data should be rejected cleanly, with no message produced.

Right now CreateMessage reads MessageData[0] without checking that the array has anything in it. It masks off the high bit to get len and returns a Poll when len is zero. Otherwise it runs CRC16 over len + 3 bytes and reads the stored CRC with BitConverter.ToUInt16 at offset len + 3. That read needs len + 5 bytes in total. So an empty array fails on the first read, and a frame shorter than its own length byte claims fails in CRC16 or in ToUInt16. I will add two early returns of null: one when the array is empty, and one when it is shorter than len + 5. I could throw a specific exception instead, but returning null fits the method's IMessage return type as a "no message" result. I still need to check that callers handle null rather than dereferencing it.

The length check goes after the Poll test. That way a single byte that decodes to len zero, such as 0x00 or 0x80, still gives a Poll, because a poll frame carries no CRC. The tests should cover these cases. An empty array returns null. A one-byte zero-length frame returns a Poll. A frame with len 5 and only 9 bytes returns null. A frame with len 5 and 10 bytes reaches the CRC comparison instead of throwing.